The end-game screen spells out the full localization namespace each time it looks up a string, such as the coins-to-next-cube and free-coins labels. This is noisy next to the surrounding code. Tidy these lookups so they read cleanly, with no change to what the player sees.

Right now EndGameUI fetches the "coins_to_next_cube" text for cubeForCoinsBarText and the "get_free_coins" text for the freeCoinsBar label by calling I2.Loc.ScriptLocalization.Get with the full namespace. The calls work, but the prefix clutters lines that are already long. I'm doing a wider readability pass that also renames unclear locals and drops an unused variable elsewhere. That pass leaves SelectCubeUI's fully qualified calls alone, so I'm not making every file consistent here. I'm just shortening these two call sites to ScriptLocalization.Get.

The short name only resolves if I2.Loc is imported in this file. I still need to check the using directives and add one if it's missing. I also need to check that no other type called ScriptLocalization is in scope, because that would make the name ambiguous or bind to the wrong type. The keys, the fill calculation and the barsShownCount increments stay the same. A test should only confirm that both labels still show the same localized text.